Every call into EventCenter (Register, Unregister, SendEvent) has to cast its event enum to int by hand. That is noisy and easy to get wrong across many game views. Callers should be able to pass the enum value directly, and dispatch should work exactly as it does now.

Right now this seat component registers UpdateCardBack and UpdateMyDecoration in OnEnable and unregisters them in OnDisable. Each call casts DDZTable.CARDBACKOK and DDZTable.UPDATEMYDECORATION to int. The same cast pattern is repeated over several enums in other views (GameEvent, EventId, EventLogicId, GameEventEnum, DDZEventEnum, QCEvents, GlobalEvent, GuideEventEnum). So the cast really belongs inside EventCenter, not at every call site. I'd rather have EventCenter take enum ids, probably through overloads that convert to the existing int key internally. Wrapping each enum separately would be the alternative, and it doesn't scale across all these types.

The edge case that matters is that Register and Unregister still resolve to the same key. If they didn't, handlers would leak or stay attached on disabled seats, which is exactly what the OnEnable/OnDisable pairing exists to prevent. Payload arguments such as the int cast of JDTableInteractionType stay as they are. A test should register through an enum, send through that same enum, and check the handler runs. It should also check that unregistering stops further calls.